The flow-layout class that represents an inline image carries the opaque name `zgzZ`. It is nearly indistinguishable from the HTML text-node type `zGzZ`. Code that builds, lays out or serializes images is hard to read and easy to get wrong. Give it a descriptive name without changing behaviour.

The image block is a `FlowBlock` subclass holding the source text, the `OZReportImage`, a plain width and height, and a CSS width and height. The CSS size counts before the plain one, and -1 means unset. Its name, `zgzZ`, tells a reader none of that. It also differs from `zGzZ`, the HTML text-node type, only in letter case. So a check like `block is zgzZ` in the HTML exporter or in `ContentGenerator` can quietly be read as, or typed as, the wrong type. I'm renaming it `FlowImage`, next to `FlowBlock` and `FlowTextRun`. In the same pass I'm giving the text node a clear name, `HtmlTextNode`, so the confusable pair goes away entirely. Only the name changes. Constructors, `CopyFrom` and `Clone` keep the same logic.

Every reference has to move with the class: `ImageDrawing` in `ContentGenerator`, its cast and `is` check there, the HTML image handler that builds the block, and the exporter that writes `img` tags. Since C# is case-sensitive, I'll check that no leftover `zgzZ` remains and that none was accidentally swapped with `zGzZ`. A quick test should parse HTML that contains an image, check that the layout gives an image item, and check that the exported HTML still has its `img` tag and src.